When the eagle-style ally (SYG) dies mid-flight while carrying an enemy, the enemy stays hoisted in the air, restrained, with its shadow locked, and never walks again. Also, if it dies on the flight back from a drop, the landing callback still runs and wakes the dead unit. A dying carrier should drop its target back to its row and free it, and the return flight should not revive a dead unit.

Right now OnDeath calls base.OnDeath, then kills _movementTweener and _followTweener. Killing _followTweener stops the target following the skeleton. Nothing puts the target back, though. It stays at whatever height it had, with shadow.LockedY set and the animator stuck in Restrained. The return flight is a second problem. The DOMove back to _originalPosition is never stored, so death cannot kill it. Its OnComplete then resets ScaleX, plays eagle_go_back and carries on as if the unit were alive.

For the first problem, I check in OnDeath whether _followTweener is still playing, and I do this before killing it. If it is playing, the target is still carried. I cache _attackTarget in a local, so the closure does not read a field that may change. Then I drop the target with CharacterHelper.FallCharacter to its current x and currentCell.pointPos.y. Its callback unlocks the shadow and clears Restrained. For the second problem, I assign the return DOMove to _movementTweener, which is already killed on death, so I need no extra field. The test should kill the carrier while the enemy is Restrained and check three things: the enemy is back in Move, its shadow is unlocked, and its y equals its row. It should also kill a returner near the end of its flight and check that the unit stays dead.